The Turret coroutine passes the animation flag to SetState as the double negation `!(front != null)`. That is hard to read and easy to misread, especially next to the Spanish comments. The call should state its intent directly without changing behaviour, so later maintainers can follow the turret's state updates.

At two spots in the Turret coroutine, the third argument to SetState is written as `!(front != null)`. One sits after the movement loop that tracks lastPos, and one sits after the `yield return null`. Per the comment, that argument turns on animations. By simple negation of the inequality it is exactly `front == null`, so animations run only when no turret is in front. The negated inequality adds nothing. It probably comes from piecemeal editing, and it makes readers stop to work out the sign.

I am rewriting both calls as `front == null` and keeping the `active` and `false` arguments and the comments as they are. The runtime behaviour has to stay identical. A Unity `==` against null on a destroyed object and `!=` both go through the same overloaded operator, so the truth values match even for a destroyed `front`. There is nothing new to test. It is enough to check that a turret with a `front` still skips animations and one without still plays them. Other call sites with the same pattern probably deserve a look too.